The DXF block's image-building code leaks GDI resources. Each time the initial block's bitmap is rebuilt, the old bitmap is simply overwritten. Fonts and pens created for labels, "NO IMAGE" text and borders are never released. Over a long session with many redraws, GDI handles pile up, and the drawing can fail or the app can slow down. These resources should be freed once they are no longer used.

When the block is the initial one (IDMaker.GetOrgID() equals this.mID), the code assigns a fresh bitmap from DxfBitmap.GetBitmap(BLOCK_WIDTH, BLOCK_HEIGHT) to mImage. Any previous mImage is dropped without Dispose, so its GDI handle lives until the finalizer runs. The same thing happens in the drawing branches. A Font is newed up for the red number label and for the "NO IMAGE" text, in two places, and a Pen (wPen) is created for the inner border rectangle. None of them is disposed, although the Graphics itself is already wrapped in a using.

The smallest fix is to dispose the old mImage, after a null check, before replacing it, and to call Dispose on each Font and on wPen right after its last use. Wrapping them in using blocks would be tidier and would also cover exceptions thrown by DrawString. Explicit Dispose calls keep the existing nesting and indentation untouched, and that is enough for the leak under normal flow.

Disposing mImage carries a risk. If any caller still holds a reference to the old bitmap, for example a control displaying it or a cache, that caller would now get an ArgumentException. Those consumers probably need a look. Other files may share the same pattern and likely need the same treatment. A useful test rebuilds the initial block's image many times in a loop and checks that the process GDI object count stays flat and that the returned image is still drawable.